On the BS6 engine protection data screen, the oil temperature section shows wrong information. The "Highest temperature during high coolant temperature error" row sits under oil temperature and has no unit. The single-value oil readings (P1JEA, P1JEB and P1ANN) carry a sub-field key that belongs to the multi-field P1K6Z record, so they likely come out blank or wrong. I want every oil temperature row to show the right label, unit and value. Technicians use this screen to judge whether an engine has been running too hot on oil.

The constructor builds OilTemperatureParameterList from hard-coded ParameterSelectedModel entries. Each entry has a Description, ECUType, ParametersID, Unit, KeyName and GroupName. Most rows point at P1K6Z and use KeyName to choose one field of that record: highestErrorAtAction, highestOutsideLimit, latestActionDuration, latestDurationOutsideLimit, totalNumberOfActions, totalNumberOfOutsideLimit and totalTimeOutsideLimit. Three other rows use their own IDs: P1JEA, P1JEB and P1ANN. All three still have KeyName set to "highestErrorAtAction", which looks copied from the P1K6Z row. That P1K6Z row has its own problems. Its text says "high coolant temperature error" inside the oil group, and its Unit is empty even though its value is a temperature.

The likely cause is copy-paste from the coolant block. KeyName seems to mean "read this named field out of a structured parameter". A non-empty key on a parameter that returns one value probably makes the read code look for a field that does not exist, so the value comes out blank or wrong. Also, three different parameters share one key in the same group. If anything downstream indexes by KeyName within a group, they could collide with the real P1K6Z field. I still need to check the code that fills Values to confirm how it treats KeyName.

The fix belongs in this list, not in the read logic. I will set KeyName to an empty string for P1JEA, P1JEB and P1ANN. For the P1K6Z highestErrorAtAction row, I will change the description to say oil and set the unit to "Deg .C", matching the highestOutsideLimit row. Another option is to make the read code ignore KeyName for certain IDs. That would hide bad data behind special cases and would change how other groups behave. The list is the single place that declares what each row means, so correcting it keeps the read code generic.

Edge cases. I am using an empty string rather than null, on the assumption that the read code already treats empty as "use the whole value". That needs checking, including any string comparison or dictionary lookup on KeyName. The P1JEB row keeps its "sec." unit and P1ANN keeps "Deg .C"; I am leaving those alone. The existing "tempterature" spelling also stays, since renaming descriptions beyond the one clear error could break anything that matches on text. The comment after the list says AllParameterList gets copies of the entries rather than shared references. So if AllParameterList is copied from this list after it is built, it should pick up the corrected values with no further change. I should also check whether the coolant list has the same key problem. This task only covers oil.

A test should build the view model and check the oil temperature list. The P1JEA, P1JEB and P1ANN entries should have an empty KeyName. The P1K6Z highestErrorAtAction entry should have the oil description and the "Deg .C" unit. Only P1K6Z entries should have a non-empty KeyName. If the read path can be tested, feed it a single-value response for P1JEA and check that Values gets filled.